The edit commands (edge groove, groove, chamfer, start mark and others) reach the main window through a member called `eg`. The name says nothing, and the commands already receive an `MDIParent` in their constructors. Every access to strings, the "how" toolbar, the view and the dialogs goes through this unclear field. That makes the commands hard to read and easy to confuse with other objects. The commands should refer to the main window under a clear, descriptive name, applied the same way across all of them. Behaviour must not change.

Right now `CmdCreateAlongEdgeGroove` touches the main window only through `this.eg`. It uses it to look up the function text via `StrMan.FindStringByKey("EdgeGroove")` and the step-one text via `StrMan.sel.BauT_Ausw`. It also assigns `currentHowBtns` a `HowSelect` limited to `NotchTenon` boxes, calls `ClearHowToolbar(true)`, and passes the window into `EdgeGrooveDlg`. When the dialog is not canceled it refreshes the solid model. It then clears running objects and boxes and refreshes the boxes. The name `eg` does not say what the object is, even though the constructor takes an `MDIParent parent` and hands it to the base class. The sibling commands for groove, chamfer and start mark follow the same pattern. Start mark also hides `howToolbar`.

My plan is to refer to the parent everywhere as `mMdiParent`. The name matches the `m` prefix of the other members (`mStep`, `mChildView`, `mSelPoint1`) and says the type plainly. I will not add a local alias in each command or keep `eg` as a second reference alongside the new name. An alias would leave two names for one object. The base class field or property probably needs to be renamed together with every command that uses it, so I have to check all subclasses. A leftover `eg` will simply fail to compile, and that makes the search reliable.

Nothing else should change. The box-type filters stay the same, as do the order of clear and refresh calls and the resetting of `mSelPoint1`/`mSelPoint2` before `SetStepOne`. No test should need new assertions. What matters is that the project builds and that each command still opens its dialog with the same arguments and refreshes the view only when the dialog is not canceled.